The C# MachineModeling bindings still refer to RuntimeContext under the MachineModeling namespace, or under Core in some places. The shared context type now lives directly in the openplx namespace. Every triggerOnInit override needs to take that shared type, so the bindings compile and override their bases correctly again.

Right now RigidCylindrical.triggerOnInit takes a global::openplx.MachineModeling.RuntimeContext and passes it to the native call through that type's getCPtr. The same pattern shows up across the sibling wrappers, including Lock, DualHinge, DualMate, the Bearing, Axle and Composite Base classes, and Linear.Connections.Distance. Distance uses openplx.Core.RuntimeContext instead. Since RuntimeContext is now one shared type in the openplx namespace, these overrides probably no longer match their base signatures, and `override` will fail to compile. I'm changing the parameter type and the getCPtr call together to global::openplx.RuntimeContext. A local alias or an adapter would just hide the mismatch. The native entry point and the pending-exception rethrow stay as they are, and a null context still passes as a zero handle.

Other references need the same treatment. Axle Base qualifies CreateDowncastable under MachineModeling.CoreSWIG, which becomes global::CoreSWIG. Distance.actuator has to return the Connections.Distance type. The remaining generated files need a grep for stale qualifiers. As a test, I'd compile the bindings and initialize a model that reaches RigidCylindrical, to confirm the native init runs and any error it queues is rethrown.